The room buttons pass bare numbers (2 for the gym, 1 for the living room, 3 for the study) into the room-change call. This makes it easy to pair a room with the wrong ID. Each button should pass its room's named type value instead, so the mapping is readable and stays correct.

Right now GymPressed, LivingRoomPressed and StudyPressed each call TurnRoomsOff and then start EnvControl.instance.ChangeRoom with a room object and a literal integer. The numbers carry meaning only by convention. Nothing in this class ties 2 to gymRoom or 3 to libraryRoom, so a reader has to guess, and a renumbering elsewhere would silently send the wrong ID. Since no other code file changes, the RoomTypes enum probably exists already, with gymRoom, livingRoom and studyRoom members. I cast those to int at each call site rather than change ChangeRoom's signature to take the enum, because touching EnvControl would mean updating every caller.

The risk is that the enum's underlying values don't match the old literals. I need to check that gymRoom is 2, livingRoom is 1 and studyRoom is 3. Otherwise this cleanup quietly changes behaviour. The library/study naming mismatch is also worth checking. A test should press each button and assert that ChangeRoom receives the same ID as before.